In the W25M OTP operations, the value converted from `_parms.Ref.NandLayout` is stored in a local called `retenSectorMap` before being handed to the API. The name suggests a retention sector map, which it isn't, and that misleads readers. Rename it across all OTP read, blank-check, verify and program paths so it says what it holds, with no change in behaviour.

In this read path, `Convert.ToUInt32(_parms.Ref.NandLayout)` is stored in `retenSectorMap` and passed as the last argument to `_api.ReadData`. The read starts at page 0x2 for `_otpPages` pages, one at a time. The same pattern appears in the other die's read, in the blank-check and verify `BeginVerifyData` calls, and in both `BeginWriteData` program paths. The value is the NAND layout; "reten sector map" is unclear here and hides where the number comes from. One write path's comment even calls it the sector map.

I'll rename the local to `nandLayout` everywhere it appears, with no extra abstraction. Every conversion, argument, start page and page count stays the same. The API parameter name probably still needs a look, but I'm not touching it. Since behaviour doesn't change, the test only needs to confirm the build succeeds and the existing OTP read, verify and program runs still pass.